When an item's path in the project is looked up and a cached response already exists, the raw path comes back with '/' separators and possibly a leading separator. A fresh lookup instead gives a '\'-separated path with the leading separator trimmed. Callers get different results depending on cache state. Cached lookups should return the same form as fresh ones.

In this method, when itemIdToResponse already holds a non-empty response for the itemId, the code skips the request. It returns the result of JSONUtils.LookupJSONValue for "data.attributes.pathInProject" straight away, and its own comment says the path comes back unconverted. The path for a fresh response is probably converted further down, with '/' replaced by '\' and leading backslashes trimmed. That code still needs a look to confirm the exact form so the two branches match. The cache only speeds things up, so it should not change the output format.

I'll take the cached path and apply the same Replace("/", "\\") and TrimStart('\\'). If the lookup gives null or an empty value, I return String.Empty, which avoids calling Replace on null. Pulling out a shared helper would be tidier, but a local fix keeps the change small. A test should look up the same item twice, once uncached and once cached, and check that both results are identical. It should also check that a cached response without the attribute returns an empty string.